When saving, removing the settings folder of a closed tile can fail, for example on a locked file. The error escapes and leaves the log scope open. A tile closed after an earlier save also keeps its folder forever. Both should be handled.

On save, the method walks the tile configuration directories and calls confDir.Delete(true) on any folder whose tile id was not saved this session. It wraps that call between Logger.PrintPush and PrintPop. If Delete throws, for example on a locked or read-only file, PrintPop is skipped and the log nesting goes out of step. The exception probably also stops the remaining directories from being cleaned. I'll catch the exception around the delete alone, log its message at level E, and let PrintPop and the loop go on. I prefer this to an outer try/finally because the other folders should still be removed.

Separately, SavedTileIDList is never cleared, so ids from earlier saves keep matching. I'll clear it after the sweep, just before the final PrintPop, so the next save starts fresh. That relies on every save repopulating the list, which I should confirm. A test should show a closed tile's folder is removed on the next save, and that a failing delete is logged without ending the sweep.